Clients using a CTI port today can't learn where its media goes. The RTP started events arrive, but the RTP output and input properties they carry expose nothing: no remote address or port to send to, and no local address or port media will arrive on. The JtapiCalls sample tool also has no step that drives a CTI port through register, call, and hang-up. We want these addresses readable from the events, and a "media" job in the sample tool that shows them. That job should also give the tests a way to check a CTI port's whole media lifecycle.

The sample tool runs named jobs such as call, hold, route and wrongstate. It only watches address events, which its existing address observer prints as "NAME: EVENT". Nothing observes terminal events, so CalranexTermInServiceEv and the RTP started and stopped events never reach the output. The extension interfaces CalranexRTPInputProperties and CalranexRTPOutputProperties are empty, even though the concrete RTPInputProperties and RTPOutputProperties already hold localAddress/localPort and remoteAddress/remotePort. The data exists but clients cannot reach it. So the fix is to declare getLocalAddress/getLocalPort and getRemoteAddress/getRemotePort on the interfaces and have the concrete classes return those fields. Exposing the whole implementation class would leak internals, and callers already receive the interface types from the events.

In the tool I add a second observer, TerminalEvents, which implements CalranexTerminalObserver. It prints every TermEv the same way as the address observer. On CalranexRTPOutputStartedEv it also prints "RTP out to host:port", and on CalranexRTPInputStartedEv it prints "RTP in at host:port", with the host from getHostAddress(). The "media" case casts the terminal of b to BaseMediaTerminalImpl and attaches this observer. It then registers 127.0.0.1:4000 with a single G.711 capability and waits for CalranexTermInServiceEv before a calls it. Waiting matters: a call placed before the port is in service would probably not be answered. After "RTP in at" appears, the case drops the call, waits for CalranexRTPInputStoppedEv, and unregisters. The wait strings are substrings of the printed lines, which is how waitFor appears to match elsewhere; that is worth confirming. The usage line also needs to list media.

I'm unsure whether the register parameters after the capability array (1, null, null, 0) are right for a plain port, and whether the output and input started events come in a fixed order. The test should only assert the order the simulated manager actually produces. The cast to BaseMediaTerminalImpl fails if b is not a CTI port, which is acceptable for a sample job.

The test fixture needs a CTI port, say CTIPORT1 of type 72 on 5001. The test runs media from 1001 to 5001 and checks that these lines appear in order: in-service, the output-started event, "RTP out to" the far end's address, the input-started event, "RTP in at 127.0.0.1:4000", the output-stopped and input-stopped events, and finally the unregister step. That pins the register address echoing back on the input side and the teardown after the drop.